The annex data-access methods use a throwaway local to hold the row count from `DAHelper.ExecNonQuery` and then compare it on the next line. This is noise, and it does not match the cleanup being done across the DBAccess layer. Each method should return the comparison directly, with exactly the same behaviour. The methods should still report success only when exactly one row is affected.

In the insert method and the two update methods, which set `FILE_LAST_MODIFY` and `SYNC_FLAG` or only `SYNC_FLAG` by `FileId`, the code builds the SQL with `DAHelper.GetInsertSql` or `GetUpdateSql`. It then stores the result of `DAHelper.ExecNonQuery(sql)` in `int n` and returns `n == 1`. The local exists only to be compared once. The same throwaway-local pattern is being tidied in the tag, note and DAHelper code, so I fold these into a single expression, `return DAHelper.ExecNonQuery(sql) == 1;`.

I keep the exact `== 1` test rather than loosening it to `> 0`, as the transaction-based methods elsewhere do. For a single-row insert or update by `FileId`, anything other than one affected row should still count as failure, and changing that would be a behaviour change, not a tidy-up. Execution order and side effects are identical, because the call still runs once before the comparison. Nothing else has to change. Existing tests of these methods should pass unchanged: true when exactly one row is affected, and false when the `FileId` matches nothing.